When the mowing plan can't be fetched, for example on a failed request, opening a company plan breaks the screens that use it. They should instead get nothing back and tell the user the plan couldn't be loaded, rather than failing.

GetCompanyMowingPlan sends a GET to api/MowingPlan/get/{id}. When Send gives back no response, the method returns null. On success it returns a list holding the one deserialized MowingPlan. Callers that expect a list probably index, count or iterate it without checking for null, so a failed fetch becomes a crash and not a message. I would rather return an empty list, so the return type means "zero or one plan". The callers can then check the count and tell the user, as the updated doc comment says they do. That seems better than adding a null check at each call site.

I still need to look at every caller to confirm each one handles an empty list with a user-facing message and never reads element 0 without checking. The success path stays as it is. A test should pin down that a failed request gives an empty, non-null list.